The order display shows the wrong dishes for most Food_IDs. The tutorial's first customer orders Food_ID 2, which should be a pizza alone, but the panel currently shows a soda. Each Food_ID needs to map to its intended dish combination so displayed orders match what customers actually want.

ShowOrderPizza keeps a static Combos array indexed by Food_ID, with Food_ID 1 at the first entry. Each string lists dish kinds: P for pizza, S for soda, C for fried chicken. The current order starts "P", "S", so Food_ID 2 comes out as a soda rather than the pizza the tutorial customer wants. After the first entries the table also runs in a plain P-then-S-then-C combination pattern that probably doesn't follow the Food_ID numbering. So the whole table is misaligned, not just one slot.

I'll reorder the entries to the intended sequence instead of adding a remap or special-casing the tutorial. Keeping a single flat table keeps the lookup trivial. The array keeps its fifteen entries with the same set of combinations, so any bounds assumptions still hold. I'll also rewrite the doc comment so it records the S/P/C order and notes the tutorial case. Whatever else assigns or reads Food_IDs, such as the customer spawner or tutorial setup, still needs a look to make sure it uses the same numbering. A test should check that Food_ID 2 resolves to "P" and spot-check a few other IDs.